The period revenue report's service, restaurant and payment totals each handle the "nothing in this period" case inside their own SQL. The shared sum helper should be the one place that turns an empty result into zero, so the three queries stay plain sums. Empty periods must still show 0 for every revenue figure, and totals for periods with data must not change.

Today ServiceRevenue, RestaurantRevenue and PaymentsReceived each wrap their SUM in COALESCE(..., 0), so the database returns a literal 0 when no rows match. Probably that literal is an integer while real sums come back in the column's numeric type, so the value SumAsync reads differs in kind depending on whether the period has data. It also duplicates logic that belongs in one place. I plan to strip the COALESCE from all three queries and let them return a bare SUM, which is NULL when nothing matches. The filters stay exactly as they are: the restaurant_order_id IS NULL check, the exclusion of bookings with status $cancelled_booking, o.status <> $cancelled, is_cancelled = 0, and the half-open $from/$end range.

This only works if SumAsync maps a NULL or DBNull scalar to 0 rather than throwing or failing on a cast. I still need to check its body, and any other callers, before relying on it. If it does not handle NULL, it has to, or the report breaks for any quiet period. A test should cover a range with no services, orders or payments and expect 0 for all three fields. A second range with data, including cancelled bookings, cancelled orders and cancelled payments, should produce the same totals as before.